In the AGC region-of-interest window, every handler that reads or writes the camera's AGC ROI keeps that struct in a local called `agroRoi`. The name fits nothing else in the file: the camera calls are `agcGetROI`/`agcSetROI`, the text boxes are `txtAgc…`, and the comments speak of the AGC ROI. A reader can easily wonder whether "agro" is a different region or mode. I want the local named after what it holds, used the same way in all handlers, with no change to what the window does.

The window uses the same local pattern in six places. The load path fills the four text boxes from the camera and records the default edges. Four change handlers each cover one edge: column start, row start, column end and row end. The closing path writes the saved defaults back. In every one, a `Boson.Camera.FLR_ROI_T` is created, filled by `Globals.camera0.agcGetROI(ref …)`, and in the write paths one or more of `colStart`, `colStop`, `rowStart`, `rowStop` is changed before the struct goes to `agcSetROI`. Each time the local is `agroRoi`. The value is always the AGC ROI, so the name is just a misleading spelling. It is unclear what "agro" was meant to say, and I see nothing in the file that gives it a separate meaning.

The fix is to rename the local to `agcRoi` in all six places. That matches the `agc` prefix the camera API and the text box names already use. I'm keeping a local-only rename and not pulling the repeated get-modify-set into a shared helper. A helper would change the structure and the points where exceptions are caught, and the task asks for a clearer name with no change to behaviour. Each handler declares its own local inside its own scope, so renaming one does not affect the others. Because the name is purely local, nothing outside these methods can depend on it, and no other file needs to change.

The risk is missing an occurrence, and the compiler catches that for me. A leftover `agroRoi` inside a block where the declaration is now `agcRoi` simply won't build. The one case that would slip past is a stray declaration left under the old name. I'll search the file for `agro` afterwards to make sure none remain, including in comments.

The lines next to the renamed ones must stay exactly as they are. That covers the calls to `Globals.checkResultRaiseException` with their string labels, the `Convert.ToUInt16` parsing of each text box, and the comments about defaults staying 0 and about fractional input throwing `FormatException`. In the closing path, the result of `agcGetROI` is assigned and then overwritten by the `agcSetROI` result before any check, so only the set is checked. That is how it behaves today, and a rename is not the place to change it. If it deserves a look, it belongs in its own change so this one stays reviewable as a rename only.

I don't need to touch the defaults (`defaultColStart`, `defaultColEnd`, `defaultRowStart`, `defaultRowEnd`), the text box names, or the camera API calls. They already use clear names, and the new local now matches them. The field names on the struct keep the existing `colStop`/`rowStop` pairing with the "End" text boxes. Renaming those would reach beyond this file.

There is no new behaviour for a test to pin down. The check that matters is that the project builds and the window still behaves as before. Opening it should show the camera's current ROI in the four boxes. Changing each edge should change only that field on the camera. Closing should restore the recorded starting rectangle. Any existing test that drives these handlers against a camera or a stub should pass unchanged.